The shared card-drawing helpers in MiniGameDrawUtil are called DrawingPlayingCardFront and DrawingPlayingCardBack. Those names read awkwardly and don't match the usual verb-first naming of draw routines. They should be renamed to plain imperative names, and every caller, including Spacejack's table drawing, should keep working.

MiniGameDrawUtil exposes two public static helpers, DrawingPlayingCardFront(card, x, y, sideways) and DrawingPlayingCardBack(x, y, sideways, colour). They are named with a gerund rather than a verb. In the Spacejack drawing code, the deck back is drawn while mode is below 6. After that, each card up to lastCard is drawn face up if card.shown and face down otherwise, always passing colour 4 for backs. I'm renaming the helpers to DrawPlayingCardFront and DrawPlayingCardBack. Their signatures and bodies stay exactly as they are, so behaviour can't change.

A pure rename is the simplest choice. I could keep the old names as forwarding wrappers, but they are static members of an internal utility, so updating the callers directly is cleaner. The call sites in Spacejack have to change at the same time, and I still need to check other mini-games for uses of the old names. The compiler will flag any I miss. A test would just confirm the project builds and that Spacejack renders the deck, hidden cards and shown cards as before.